The login test in the home page tests is flaky. It clicks the user entry in the select popover and the "Einloggen" button as soon as it finds them. If the list item is re-rendered, or the button is still disabled, the click hits a stale or inert element and the run fails for no real reason. This test class also keeps its own copy of a wait-then-click helper that differs slightly from the one in the test-home tests. I want these interactions to wait until they can succeed, and both test classes to click buttons the same way.

Right now the login test waits for the `.mud-list-item` elements to appear and asserts their text. It then calls `routes.Find(".mud-list-item").Click()` once, with no retry. MudBlazor can re-render the popover between those two steps, and then the single click fails. The "Einloggen" button is clicked through `FindAll("button").Single(...)` with no check that it is enabled, so a click can land before the form has taken the password. Further down, the class has a private `Click` helper. It matches a button whose trimmed text ends with the label, asserts it is not disabled, and clicks, all inside `WaitForAssertion` with `Wait`. `TestHomeTests` already has a helper with the same signature. It is private and matches with `Contains` instead of `EndsWith`.

I'll keep one helper, not two. I'll make the one in `TestHomeTests` internal, delete the local copy, and call `TestHomeTests.Click` for the login button and the API-key buttons. I could instead move the helper into a shared test utility class, but that means a new file for a single method. Reaching into the sibling test class is the smaller step. For the list item, I'll wrap the find-and-click in `routes.WaitForAssertion(..., Wait)` so a stale element just causes a retry. `TestHomeTests` has the same popover click and a direct assertion on `opener.Opened`, so I'll make both of those retry the same way.

The main risk is the switch from `EndsWith` to `Contains`, because `Single` must still find exactly one button. "API-Key testen und speichern" and "Api-Key zurücksetzen" don't overlap. "Zurücksetzen" is looked up in `dialogs`, not `info`. `Contains` is case-sensitive, so the capital Z would not match the lowercase "zurücksetzen" in the page's reset button even if both were in scope. "Einloggen" should be unique on the login view, but that is worth checking. If a label did match twice, `Single` would throw on every retry and the test would fail only at the timeout, so an ambiguous label shows up as a slow failure, not a wrong click. The other side effect is that the first "Einloggen" click, with the wrong password, now also waits until the button is enabled, which is what I want.

The tests should still pin down the same behaviour. A wrong password shows "Login fehlgeschlagen" and leaves the URL at "/". The admin password leads to "/dashboard" with the welcome text for Anna. The API-key flow keeps its refused, stored and reset steps. Only the timing becomes tolerant.